When a history entry's detail screen is open and the site's history is pulled again in the background, the tasks and custom items that the pull brings for that entry do not appear on the screen. The tiles stay hidden or keep their old counts until the user leaves and reopens the entry. The screen should update while it is open, so the tasks and custom items tiles become visible with the right counts as soon as the data arrives. Users look at these counts to judge what was done on past work orders, so a stale count misleads them.

The history tests so far only check that an entry opens with its work order code and a summary note; for 0901 the existing test waits for `WorkOrderCode == "0901"` and a non-empty `SummaryNote`. Nothing covers what the detail screen does when data for the entry lands after it is already open. The detail view model probably reads the task and custom item counts once, when it loads, and then never looks at them again. That would fit the tiles staying wrong until the user reopens the entry.

I want a test that reproduces this through the screens a user actually touches. It opens work order 1001 and waits until `HistoryWorkOrderCount > 0` and `CanNavigate`. Then it taps the history tile to reach `HistoryLandingPage` and finds 0902 in its list. The demo site's own pull already brings 0902's one task and one custom item. To get the state "open before the data came", I delete them locally through `ITaskRepository` and `ICustomItemRepository`. Then the same background pull can deliver them again while the entry is open. This seemed cheaper and more faithful than adding demo data that only arrives on a second pull. It is also better than closing and reopening the page, which would pass even with the bug in place.

Timing is the main edge case. If I delete before the first pull finishes, that pull could put the rows back before the entry opens, and the test would prove nothing. So I first wait for both counts to reach 1, then delete, then assert that the task count is 0. After opening the entry I wait for `WorkOrderCode == "0902"` and `CanViewMaterials`, so the page has finished loading. Then I assert that `tasksQuickView` is hidden, which confirms the starting state really lacks the data.

Next I start `StartHistoryBackgroundPull<WorkOrder>` on `ISyncManager`. Its `EntityItemIdentifier` has parent `S-100`, parent type `Site` and item type `HistoryWorkOrder`, and I pass the id of work order 1001 in the list. I still need to confirm what the two boolean flags mean. I pass `true` and `false` to match what I believe the site screen uses, and I should check that against the real caller. The test then waits until `tasksQuickView` is visible with `tasksCount` reading "1", and does the same for `customItemsQuickView` and `customItemsCount`. The failure messages include the label text, so a wrong count is easy to tell apart from a tile that never became visible.

The test finds these elements with `FindByName`, so `tasksQuickView`, `tasksCount`, `customItemsQuickView` and `customItemsCount` must exist under those names on `HistoryDetailPage`; I still need to check that. The behaviour fix belongs in the history detail view model. It has to react when the history pull completes for its work order id and recount tasks and custom items, on the UI thread. The test file also needs usings for the enums, interfaces, models, the workorder views and the job helpers.

The test has to pin down three things. The tasks tile is hidden before the pull. They become visible while the page stays open. Each shows exactly the count the pull delivered. It is marked `RetryFact` like its neighbours, because background sync timing can vary.